When several results finish while the device is offline, the interstitial counter climbs past three. After that the interstitial never shows again, because the check needs the counter to equal three exactly. A player who was offline for a while should get the interstitial at the next online result, and the counter should start over.

In DoShowResult, after the short pause, everything is gated on gameController.IsInternetAvailable. When offline, nothing inside runs, so dataManager.playerData.adsCount is not reset. The comment there already says it keeps growing past 3. The interstitial branch tests adsCount == 3 exactly. Once an offline result pushes the counter to 4 or more, that branch never matches again, and the interstitial plus its reset appear to stop for good. I could reset or clamp the counter in the offline path. Widening the check to adsCount >= 3 is smaller, though, and it keeps the rule that an overdue interstitial is still owed. The comment should then describe the new behaviour. The adsCount == 1 branch only matches at 1, so an inflated counter should not trigger it.

The test should start with the counter at 2, finish a result offline, then restart online and finish again. It should check that the counter ends at 0 and that "[ads] interstitial shown" is logged exactly once. The reset inside that branch probably needs a look: I need to confirm it sets the counter to zero rather than subtracting, and that it also happens when noads is set.